When a file fails partway through an export that has several documents, each activity marks the failed document with its own state. The metadata cleaner uses a cleaner-specific error state, while zone removal and page removal use other, unrelated states. Progress messages are also filed under a mix of categories. Because of this, downstream steps, reports and the UI cannot reliably find the documents that were dropped. I want every skipped per-file failure to end in the common error state, with the reason kept in the note. Routine trace messages should use the shared categories the other activities use.

Right now `MetadataCleaner` handles failures in three catch paths: a timeout, an exceeded memory limit, and any other exception. In each path, when `docProcess.AllExportDocuments` holds any document besides the failing one, it sets `doc.DocumentState.State` to `CleanError` and writes a note. For timeouts the note is prefixed "Timeout:", for memory it is prefixed "Memory limit exceeded:", and otherwise it is the plain exception message. It then reports an `Error` progress message and moves on to the remaining files. Its routine messages are all reported as `ProgressTypes.Debug`. These are the anonymize-skip notice, "Cleaning metadata", "Finished cleaning metadata", and the out-of-memory retry and its success notice.

The problem is that `CleanError` only means something to this activity. The zone removal activity sets `Outcast` in the same situation, its legacy path sets `ErrorsWarnings`, and page removal sets `Ignored`. Anything that wants the set of documents that failed and were skipped has to know every one of those values. I'm moving all of these to `DocumentStates.Error`. The note already says why the file failed, so a separate cleaner-specific state adds nothing the note doesn't cover.

For the message categories, the other activities are moving their verbose trace lines from `Debug` to `ProgressTypes.Obsolete`, and `Printout`/`Activity` lines to `Normal`. The name `Obsolete` is unclear for what it carries, but it is the category the rest of the workflow uses for these traces. I'll follow the same mapping here and not pick a different category just for the cleaner. The `Error`-typed messages in the catch blocks stay as they are. Only the verbose ones move.

The behaviour around the state change has to stay put. The anonymize export check still returns early and leaves the file name, hash and page count alone; only its message category changes. The `_ano` renaming still happens only after cleaning succeeds, so a failure keeps the original name. The guard `Any(p => p != doc)` is unchanged, and a lone document should still rethrow instead of being marked and skipped. I should confirm that branch in each catch block while I'm in there. The OOM fallback keeps cloning the settings and retrying without optimization. Its two notices simply move to the new category.

Other code has to change along with this. In the zone removal activity, the anonymize redaction check compares against `RecognitionExportTypes.Anonymization`, while this file uses `Anonymize`. That comparison needs to use `Anonymize`, or the Foxit anonymize redactor path is probably never taken. Anything that reads `CleanError`, `Outcast`, `ErrorsWarnings` or `Ignored` to decide what to show or skip still needs a look. That covers reports, state filters and any serialized state values. If those enum members are being retired, every remaining reference has to move to `Error` as well.

A test should set up a process with two export documents and force each of the three failure kinds on one of them. It should then check three things. The failed document ends in `DocumentStates.Error`. Its note carries the "Timeout:", "Memory limit exceeded:" or raw message text. The other document is still processed. A second test with a single export document should check that the exception still propagates. I'd also check that the skip and cleaning notices arrive as `Obsolete` and the failure notices as `Error`. Finally, an anonymize-type medium should pass through with its file name unchanged.